The client station's ribbon adapters are still built on the old separately shipped WPF Ribbon library (the Microsoft.Windows.Controls.Ribbon controls). We want the ribbon to run on the Ribbon that comes with the framework (System.Windows.Controls.Ribbon) so we can drop the extra dependency. The menu model's shortcut is moving to Windows Forms Keys values, so the adapters must work with that too. The split button must look and behave exactly as today: the label and images follow its first child, and a tooltip appears when there is a shortcut, long text or a hidden label.

RibbonSplitButtonAdapter creates a Microsoft.Windows.Controls.Ribbon.RibbonSplitButton in InitUI. It binds visibility through a BooleanToVisibilityConverter. It binds SmallImageSource and LargeImageSource to its own PropNameRenderImage and PropNameRenderLargeImage values through ImageToBitmapSourceConverter. It binds Label to PropNameRenderText with the adapter as Source, through StripAcceleratorKeysAndEllipsisConverter, so the label follows the first child. RenderTooltipVisible returns true when MenuItem.Shortcut is not System.Windows.Forms.Shortcut.None, when LongText is set, or when the control's ControlSizeDefinition hides the label. Every reference to the Ribbon types, including the doc comment's cref, is fully qualified with the Microsoft namespace.

The framework Ribbon has the same class names and the same dependency properties: RibbonSplitButton, RibbonMenuButton.SmallImageSourceProperty, LargeImageSourceProperty, LabelProperty and ControlSizeDefinition.IsLabelVisible. So the move is a namespace swap and not a rewrite. I keep the fully qualified style rather than adding a using for System.Windows.Controls.Ribbon. The file already imports System.Windows and uses fully qualified names elsewhere, so this keeps each line explicit and the change small. The sibling adapters get the same swap. In the files that use an alias, the alias is simply pointed at System.Windows.Controls, which keeps their call sites intact apart from the HeaderedItemsControl.HeaderProperty reference, which now goes through the alias. The using for Dalneza.FrontEnd.Utils.Extensions.System probably serves nothing in this file, so I drop it here and in the siblings. I still need to check that no extension method from it is used before removing it.

The shortcut comparison has to change with the model. Other adapters compare Shortcut against MenuShortcut.None or Forms.Shortcut.None, and those now compare against System.Windows.Forms.Keys.None. That suggests the model's Shortcut property is becoming a Keys value. If it does and this file keeps comparing against Shortcut.None, it stops compiling, because C# has no operator that compares two different enum types. Both None values are zero, so the meaning of "no shortcut" is the same. I still have to confirm the property's type in the Menus model before relying on that.

RenderTooltipVisible here still dereferences _menuUI without the null guard that the plain button adapter has. The comment on the _menuUI field already says that this property, Dispose and AddChild all assume InitUI has run. Fixing that is a separate concern from this migration, and I keep the scope to the library switch. I also need to check that the framework RibbonSplitButton still raises Click the way MenuUI_Click expects. Any XAML styles or templates keyed to the old types, and the project references themselves, need a look as well. The old assembly reference has to go, and System.Windows.Controls.Ribbon has to be referenced.

A test should build a split button adapter over a model, run InitUI, and check three things. First, the control is a System.Windows.Controls.Ribbon.RibbonSplitButton. Second, its Label is null until a first child is added and then shows that child's text with accelerators and ellipsis stripped. Third, the tooltip check is false when Shortcut is Keys.None, LongText is empty and the label is visible, and true when Shortcut holds a real key.